Creating or opening a project should only accept an input directory that lies inside the root directory. A folder next to the root whose name merely begins with the root's name (for example a "rootless\in" beside "root") is currently not rejected. That lets a project point at files outside its root. New should refuse it with the usual illegal-input-directory message and leave no project loaded. Opening a saved project that points there should also fail.

New already throws NewFailedException with Mes_NewProject_IllegalInputDirectory for some bad inputs. Load only checks that the input directory exists before copying the values into both slots of paramList. Neither path, as far as I can tell, confirms that the input sits under the root on a path-segment boundary. A sibling like "rootless\in" shares the root's text prefix, so anything that compares strings by prefix alone lets it through. I'll add a small static helper, IsBeneathRoot, and call it in both places. New throws NewFailedException with the same illegal-directory message. Load throws LoadFailedException with Mes_OpenProject_Failed for the file being opened, after the existence check.

The helper treats equal strings as inside and rejects an empty root. It requires an ordinal StartsWith, then checks the boundary. Either the root already ends in '\\' or '/', or the next character of the input is one. That next character is always there, because the input starts with the root and is not equal to it. Ordinal comparison means a difference in letter case alone counts as outside. I should check that both paths are normalised the same way before this point, probably through full-path resolution. The test should create the sibling "rootless\in" and call New with it. It should assert the exact Japanese message and that RootDirectoryNode stays null, so a failed New leaves no half-built project.